In the data cleanup dialog, the "older than today" and "older than one week" selections pick the wrong runs, or fail, when the machine uses a non-US date format such as German. They should select the right directories whatever the regional settings.

Right now both cases build a date literal for the row filter by wrapping now.ToString() in # signs, then pass it to SelectRows as "[LastModified]<" plus that literal. For SelectOlderThanToday the date is now minus 1 day, and for SelectOlderThanOneWeek it is now minus 7 days. ToString() with no arguments formats the date in the current thread culture. Under de-DE that gives something like day.month.year, but the filter expression syntax probably expects a culture-neutral date between the # marks. So the comparison misreads the date or throws. The fix is to format with CultureInfo.InvariantCulture in both places. That keeps the # literal form the filter already uses. I prefer this to rewriting the selection as a loop that compares DateTime values, because it is a minimal change.

SelectRows itself probably needs no change, but that still needs a look. A test should open DlgDataCleanup with the thread culture set to de-DE, choose the one-week option in cbSelection, and assert that only a directory dated ten days back is selected while a fresh one is not.